The generated Fakes shims for the NationalInstruments.Restricted types give their partial Bind overloads parameters typed with interfaces from NationalInstruments.UI. For ShimWaveformGraphManager these are IGraphEditRange and IGraphicsCreationService. The interfaces these types are expected to implement live in NationalInstruments.Restricted, so the overloads no longer line up with the shimmed types, and tests cannot bind a shim to an object through them. The Bind overloads should take the Restricted interfaces so partial binding works again for WaveformGraphManager and the sibling shims.

Right now ShimWaveformGraphManager has two Bind overloads. One takes a NationalInstruments.UI.IGraphEditRange and the other a NationalInstruments.UI.IGraphicsCreationService. Each throws ArgumentNullException("target") when target is null. Each then calls ShimRuntime.Bind with three type arguments: WaveformGraphManager, the shim type, and the UI interface. It returns this so calls can be chained. The third type argument decides which interface's members are routed to target. If that interface is the UI one, it is probably not an interface WaveformGraphManager actually implements, and the routing has nothing to match.

The fix is to change the interface in both places in each overload, the parameter type and the third generic argument, from the UI namespace to NationalInstruments.Restricted. The two must agree, or the method signature and the runtime binding would disagree about which interface is bound. I keep the null check and the return of this unchanged.

The same mismatch appears in the other shims in this namespace, so they need the same change. ShimLegendManager, ShimSwitchManager and ShimTankManager use IGraphicsCreationService or INotifyContextChanged. ShimTankManager also uses INumericScaleEditRange and IDivisionDataProvider, which currently come from NationalInstruments.UI.Design. ShimLinearNumericPointerRangeFillDrawArgs uses ILinearRangeFillDrawInfo. I still need to check the remaining shim files for leftover NationalInstruments.UI references.

A test should bind a ShimWaveformGraphManager to a stub implementing Restricted.IGraphEditRange and confirm that the interface calls reach the stub. It should check that chaining a Bind for Restricted.IGraphicsCreationService still works, and that passing null throws with the parameter name "target".